Disposing an admin context pool does not cleanly stop work that still depends on it. A thread waiting in GrabContext when the pool is disposed is not told the pool is gone. Its back-off waits also keep doubling with no upper limit. Once the statistics printer is started, it never stops and keeps the process alive. Its free and blocked counts are shared by every pool in the process.

A waiting grabber should fail with an AdminException once the pool is disposed. Back-off waits should stay bounded, and the printer should end with its pool. Each pool should keep its own statistics.

Today GrabContext loops. Each pass takes lock (this), counts itself in statsBlockedGrabbers, and tries to take a free context. If none is free, it leaves the lock and sleeps for backoffInterval, which starts at SLEEP_BASE (25 ms) and doubles after every sleep with no cap. Nothing in that loop checks whether the pool has been disposed while the thread slept. A waiter therefore wakes up, retakes the lock, and carries on against a pool that has been torn down. Meanwhile its sleeps keep growing without limit.

The fix for the waiter is a check at the top of each locked pass. If initialized is false, GrabContext throws an AdminException saying the pool is not initialized. Because the check runs under the same lock Dispose presumably takes, a waiter that wakes after disposal sees the cleared flag on its next pass. I still need to confirm that Dispose actually resets initialized. I considered replacing the sleep with Monitor.Wait and having Dispose and ReturnContext pulse the monitor, which would wake waiters immediately. That is a larger rework of the grab and return paths, though. Keeping the sleep loop and bounding it is enough here.

So the doubling becomes a Math.Min against a new one-second maximum. Waits still go 25, 50, 100 ms and onward, but never exceed 1000 ms. This also bounds how long a disposed pool's waiter takes to notice: at most about one maximum interval plus a pass.

The statistics counters statsFreeContexts and statsBlockedGrabbers are currently static volatile. The initialization code resets them precisely because they are shared by every pool in the process. With two pools, one pool's grabs skew the other's numbers, and initializing a second pool wipes the first pool's counts. Making them instance fields removes the sharing. The reset in initialization stays but no longer needs the comment explaining the static case.

The StatsThread printer runs while(true) on a foreground thread, so once started it keeps the process alive forever. I'll make it loop while acpe.disposed is false, so it exits within one interval after disposal. The flag is read without the lock, so I should check that the field is visible across threads. If not, it ends an interval or so later, which is acceptable for a statistics printer. The per-context stack dump walks EltInUse and GetCallStack, and a concurrent Dispose could clear the contexts mid-walk. I'll wrap that loop in lock (acpe) so it cannot interleave with Dispose. The free and blocked counts stay lock-free, since they are only statistics. The comment on the thread start should then say the printer runs until the pool is disposed.

AdminContext's Dispose also needs changing. Right now a failed ivadmin_context_delete throws from AdminResponse.Process before the handle is freed or cleared, and that can happen from the finalizer too. Setting disposed first, freeing and zeroing the handle in a finally block, and swallowing the AdminException only when not disposing avoids leaks and avoids throwing during finalization. A pool test should grab the only context, then start a background thread that calls GrabContext and records its exception. After a short pause it should dispose the pool and assert that the waiter joins within a generous bound. Finally it should check that the recorded exception is an AdminException.